Call sites throughout the editor model and application layers wrap manager and model references in redundant interface casts, such as casting to IModelingElementManager just to call Element. These casts add noise and hide intent. They should go, with behaviour left exactly as it is.

In the category tree code, each category in catIds is fetched by casting Customization.CategoryManager to IModelingElementManager before calling Element. The new-category path passes the same cast manager to UntitledNameLibrary.NewElementLabel. The sibling files have the same pattern, with casts on scenario managers, alternative managers, ICommitModel and IEditLabeled. There are also (Int32) casts on HmIDCollection items and an (object) cast before an is-check. I take it the manager types already expose Element and DomainDataSet, so the casts probably do nothing. I still need to confirm that CategoryManager's declared type is assignable to the parameter type NewElementLabel expects.

I am dropping the casts and not adding typed helper methods. The calls already compile against the declared interfaces, so helpers would only add a layer. The outer (IWorkspaceCategory) cast stays because Element returns a general element. If some manager type lacks a member, the build will fail and show it. Overload resolution could also shift silently, so I need to check that no Element or NewElementLabel overload is picked differently once the casts are gone. Existing tests for category lookup and new-category labelling should keep passing unchanged.